Doc comments on the localisation string-key classes cite design documents and ADRs by file and section, such as "customer-facing-display.md §2.2" or "ADR 0043 §8". These citations go stale as documents are renumbered or reorganised. They also send readers away from the code. The comments should describe each key on their own terms, without these document references.

In CustomerDisplayStringKeys, three doc comments carry a parenthetical pointing at a spec section. The class summary cites customer-facing-display.md §2.2. The Discount key's summary cites the same section. The DiscountLine summary cites discount-panel.md §3.4 for the mode strip's "Discount (5%)" wording. The prose around each citation already says what matters: the display family's purpose, that the discount label is totals-only and never a line's Discount column, and what the mode strip shows. I can drop the parentheticals and keep the sentences as they are. Only the doc text changes, so no keys, resource names or behaviour move.

I'll go through each edited sentence to confirm it still reads as a complete thought once the citation is gone. The same sweep reaches sibling classes such as TradeInStringKeys, where ADR numbers and sections are dropped from comments. The class summary also points to PBIs/customer-display-presentation.md §3.3. I'm leaving that reference and the f-… tags and dates alone for now; whether they belong in scope probably needs a separate look. Nothing here is testable beyond the build still passing, because only comments change.